The style sheet editor's nested helper classes do not build against the editor form. They call a return-state method, a "run without column-change events" wrapper and two table ColumnChanged handlers by names the form does not define. Saving an option, state or choice for italics, never-find and custom checks therefore cannot work.

These helpers should use the editor's real members, so that:
- the project compiles;
- a save into a built-in style first switches the editor to the returned custom style;
- programmatic table writes do not trigger the user-edit ColumnChanged handlers.

Today the small holder classes inside StyleSheetEditor (option and state holders, the custom-style handlers and the choice handlers) route each saved result that carries a return state through Owner.Owner.ApplyReturnState or Owner.Editor.ApplyReturnState. Each passes the return state and a lazily cached Action that forwards the stored option, state or choice. Table writes go through Owner.WithoutColumnChangedEvents, which gets the target table, a DataColumnChangeEventHandler and the action to run. For italicsTable the handler is ItalicsTable_ColumnChanged, and for neverFindTable it is NeverFindTable_ColumnChanged.

The editor itself exposes a different set of names. HandleReturnState(CustomStyleReturnState, Action) sets CurrentStyle from returnState.GetStyleId() and then runs the callback. The prefix handler already calls WithoutColumnChangedHandler with prefixesTable and changingPrefixes_ColumnChanged. The names used in this file have no definitions to bind to, so the fix belongs here: the callers should use the editor's names.

I could add forwarding members named ApplyReturnState and WithoutColumnChangedEvents instead, but that would give each member two names. It would also do nothing about the handler references, which must be the very delegates subscribed to each table. The wrapper probably detaches the handler it is given, runs the action and re-attaches it. Removing an event handler only works if the delegate matches the subscribed one, so passing a handler that is not the one on that table would silently let the user-edit logic fire during a programmatic write.

For italicsTable I will pass changingItalics_ColumnChanged. For neverFindTable I will pass ChangingStyleSettings_ColumnChanged. That second name does not mention the table, so I still need to look at where neverFindTable's ColumnChanged is wired up and confirm it is exactly that method. The same check applies to changingItalics_ColumnChanged and italicsTable.

Every call site keeps its existing shape:
- The `??=`-style caching of ApplyOptionsCallback, ApplyStateCallback, ApplyFallbackOptionsCallback and the equivalents in the custom and choice holders stays as it is, so repeated calls still hand HandleReturnState the same Action instance.
- The never-find lambda still captures the local writeWhenLoading and calls ApplyStyleOptions with neverFindTable and CheckId.
- The custom paths still build a CustomStateHolder or ChoiceHolder and pass RefreshScreens.
- One code comment mentions the old wrapper name, and I will update it to say WithoutColumnChangedHandler so it matches the call beneath it.

The edge case that matters is the built-in-style save. The result arrives as a new custom style, and HandleReturnState switches CurrentStyle before the callback touches any table. The write therefore lands on the new style's rows, not on the built-in one. When the return state names the style already current, the assignment should be harmless, but I want a test for it.

Tests should cover four things:
- After saving an italics or never-find option into a built-in style, CurrentStyle equals the returned style id before the callback's table write happens.
- During that write, the table's ColumnChanged handler does not run.
- Once the write finishes, the handler is attached again, so a later user edit still triggers it.
- Calling the same apply method twice reuses the same cached callback instance.